The discipline extract reports the wrong location for ADS-based discipline records. It always writes the school number, even when the incident has a location code. For example, the weapon-possession row for student 1002 should show "PK" but shows "1". The location column should carry the incident's location code and fall back to the school only when that code is blank.

Right now the ADS half of the UNION has a CASE that tests ADS.LCN = '' but returns ADS.SCL in both branches, so LCN is never emitted. Fixing that means the ELSE branch returns ADS.LCN. Then the LOCATION column mixes text (LCN) with the school value (SCL), which is probably numeric. In a CASE, and across the two halves of the UNION with the DIS branch's DIS.SCL, SQL Server would settle on one type by precedence. That could try to convert a code like 'PK' to a number and fail. To keep the column text throughout, I convert SCL to VARCHAR(MAX) in the ADS fallback and in the DIS branch. This matches how NOTES and EXP_NOTES already use CONVERT(VARCHAR(MAX), ...).

The blank-LCN case still yields the school, now as text. The DIS branch keeps returning the school, only as a string, so those rows should look the same in the output. I'm not adding a fallback for NULL LCN. The test for the 1002 weapon row changes its expected location from "1" to "PK", and the rest of that slice stays as it is. The vaccination TD change is unrelated to this query.